Two login paths break for real users. On DirectNet, a user who holds more than one token cannot log in with the securesign token: the picker looks for the word "securesign" in the token's name, not its type, finds nothing and crashes. On SellazaEBanking, a contract still on its initial password (code 5) gets a dialog asking for the SMS code and a new password, but only the new password reaches the bank, so the login fails. Both logins should work end to end, and the next login should use the new password. The tests should cover both cases.

In the DirectNet login job, a user with one token uses it directly. With several tokens, the code runs tokenList.Find and matches on t.Value == "securesign". The comment next to it already warns that a miss leaves token null, and that token.Index then throws a NullReferenceException. As I read the token model, Value holds the token's name and Type holds its kind. A securesign token the user has renamed, which is the usual case, is therefore never found. The fix is to match on t.Type and update the comment. I am not adding a fallback when nothing matches. That is a separate question, and this task is only about picking the right token.

The SellazaEBanking failure lies between the UI layer and the login loop. GetNewPasswordTask serves the SmsTanAndNewPassword and MatrixAndNewPassword dialogs. In those dialogs field 1 is the code and field 2 is the new password. The method builds a NewPasswordResponse holding only IsCanceled and Response2, so the code the user typed in the same dialog is dropped. The login loop then sets IsStep1Passed and posts straight to the code endpoint with context.NewPassword, but context.Code is never filled from that dialog. The bank gets the new password without the SMS code the password change needs.

I can see two ways to fix it. One is to open a second code dialog after the password dialog. That asks the user twice for something they already typed, and the SMS code may be spent by then. The better way is to carry the code through. I will add a Code property to NewPasswordResponse, fill it from Response1 in GetNewPasswordTask, and set context.Code next to context.NewPassword in the branch that is not cancelled. The doc comments on the response class and on the method need to say which field carries what. The comment in the loop should say that the code endpoint receives both the code and the new password.

On a cancel, IsCanceled is set and neither Code nor NewPassword is meaningful. The existing branch already handles that by setting IspTerminate, and I leave it as it is. Other callers of GetNewPasswordTask probably ignore the new Code property, so adding it should not change them. I still need to check those callers, and any other dialog type that reaches this method where field 1 means something else.

The tests extend the two batch tests. For DirectNet, I create a second contract whose user holds two tokens, and the batch should log in through the securesign one. Its challenge arrives as an image on the meta page. The test reads that file, checks that it starts with the PNG signature, and answers with the bank's last code. The securesign dialog first empties the Tmp folder under the working directory, so the test has to create that folder. The fake bank will probably need a two-token user and an image challenge, and I still need to look at that part.

For SellazaEBanking, I add a contract on an initial password and run the batch twice. The password field should be asked exactly once. Both runs must end in ExecStateDTO.Done, with the log as the failure message. The second run proves the bank stored the new password and that the next login uses it.